The Volume property's getFieldAttribute answers the list attribute only when asked for xmlType, not when asked for the list kind. Code that asks a field for its list attribute finds nothing for Volume. It should answer under the list key, as the other generated messages do.

Right now the Volume field's getFieldAttribute switch returns an XmlElementAttribute for xmlElement, a ListAttribute naming "SRMReportsMsg.WinFSCapacityByVolume" for xmlType, and an IMWSDataMember. A caller that asks for AttributeEnum.List on Volume falls through to default and gets nothing, so the field is not seen as carrying list metadata. The ListAttribute sits under the wrong enum key. EmailCleanupAdditionalSettings shows the same fix elsewhere: its ListAttribute("String") is moving from XmlArray to List, and the tests there expect a ListAttribute back when asking with AttributeEnum.List.

The fix is to change the case label to AttributeEnum.List and leave the returned ListAttribute as it is. The comment notes that this type name names a different namespace from the ListAttribute on the Volume property itself. Reconciling those two is a separate question, so I keep the string unchanged. The other cases in this switch probably need a look against the enum's current member names. A test should call getFieldAttribute for Volume with AttributeEnum.List and assert that it gets a ListAttribute.